When a bank movement is reconciled against bills, nothing tells how much of the movement's value those linked bills leave uncovered. Each caller has to work it out by itself. A link also cannot point to another bank movement that shares one of its linked entries. Both are needed to show and settle partial matches.

ContaBancariaMov currently exposes its links filtered by kind. ContaBancariaMovFinanceiroConta returns the links that carry a Financeiro_Conta, and ContaBancariaMovCaixa returns those that carry a Financeiro_Caixa. It offers no figure for how much of the movement is still unmatched. I want a read-only computed property on the entity: the absolute movement value minus the sum of Valor_Final over the linked bills. I use Math.Abs(Valor) because the sign of the movement probably encodes debit or credit, and the bills' final values are likely positive. Keeping the figure beside the other filtered views means no separate service method gets out of sync. The result can be negative when the bills exceed the movement, and I leave it negative so over-coverage stays visible.

On ContaBancariaMovLink I add a ContaBancariaMovPai reference, so a link can name the other movement that shares its entry. Whatever loads links still needs a look so it fills this in. A test should cover a negative Valor with two linked bills, and a movement with no bills, where the result equals Abs(Valor).